Undo and redo in the map and track view models are handled through an older undo stack class whose calls differ from screen to screen: Do, AddUndoCommand, Invoke, AddCommand and a few unclearly named methods all push commands, and menu entries are fetched under different names. This makes the code hard to follow and easy to get wrong. Every view model, including the sidescan mosaic one, should use the one shared undo/redo manager with a single way to run a command, check undo/redo state and build the context-menu entries, with no change in what users see.

SidescanMosaicViewModel lazily creates an UndoStack in its UndoManager getter. It pushes segment filter changes and segment removals through Do, as one undoable step each. Its context menu appends the stack's GetMenuItems output after a separator. It then adds the global waypoint undo entries only when WaypointManager.GlobalUndoManager reports CanRedo or CanUndo as properties. The sibling view models do the same job through differently named calls on the same old type, so the fix is to move everything to UndoRedoManager. The global manager changes with it, which is why CanUndo and CanRedo become method calls.

Here I keep the lazy getter but construct UndoRedoManager(null). I still need to check what that argument controls and that null is acceptable for a per-view manager. Do becomes Execute and GetMenuItems becomes CreateMenuItems. I could put a thin wrapper over the old class with uniform names, but that would leave two undo types in the project and keep the global manager on a separate API. The key semantic point is that Execute must apply the action immediately, not just record it. Other callers rely on this: the tide station setter rebuilds its tide range right after pushing the command, because the range reads the updated Model.TideInfo. The filter and remove actions here need the same behaviour.

Every other view model and the shared global manager have to move over together, or the build breaks. A test should check three things. Executing a SidescanMosaicSegmentRemoveAction removes the segments, makes CanUndo() true, and undo restores them. The filter action applies as one undo step. The context menu includes the global waypoint section only when CanUndo() or CanRedo() is true.